The gateway's player-action endpoint still follows the old vendor-agent flow. It looks the caller up through a vendor agent and its vendor session, requires that session to be running, and compares the workstation MAC in the body to the bound MAC without normalizing it. It then answers "accepted" whenever the vendor call succeeds, without returning what the cloud actually committed. The endpoint should instead relay the action to the cloud's player-action route and check the body against the bound workstation id. Shells should get back the cloud's committed result, or a clear error code when the cloud refuses, lacks the route or can't be reached.

Today the controller normalizes the query MAC and resolves a binding through `_workstations.TryGetByMac`. An unknown or foreign MAC gets the same 404. A body MAC that is not byte-identical to `binding.NormalizedMac` gets a 403. After the state checks, it resolves a vendor session from `binding.VendorAgentId` and returns 404 `VENDOR_SESSION_NOT_FOUND` if there is none. It then asks `_cloud.IsRunningAsync`, treats null as not running, and returns 409 otherwise. Finally it calls `_cloud.SubmitAsync` and builds its own `CloudEdgePlayerActionResultV1`, which echoes the ActionId and hardcodes "accepted". That result describes the request, not what the cloud decided, and the vendor hops do not fit the new cloud-edge contract. That contract identifies the target by `WorkstationId` and posts to the cloud's player-action route.

I'm switching the lookup to `TryGetBinding` and comparing `action.WorkstationId` with `binding.WorkstationId` for the 403, keeping the normalized-MAC check beside it. The vendor-session resolution and the is-running probe go away. The cloud owns session and tariff state now, so keeping a pre-check would only duplicate it. A pre-check could also disagree with the cloud's answer between the two calls. The submit becomes `_cloud.SubmitPlayerActionAsync(action, _options.AccessToken, ...)`, which the ApiClient now implements through `ICloudEdgePlayerActionCloudClient`. That client reports Committed only when `CloudEdgePlayerActionResultV1Validator.IsValidFor` ties the reply to the request. It reports 503 RetryableFailure when the cloud is unreachable or replies with an unbound result, Unsupported when the cloud lacks the route, and Rejected with the cloud's code for other refusals. The controller can therefore return `result.Commit` as-is, rather than rebuilding a response and losing the cloud's own fields. Anything that is not Committed goes through `BuildRejectedProblem`, with a fallback to 409 when the result carries no status.

Some pieces need a look. `BuildRejectedProblem` has to read the new result type's status and code, and probably trims the user message. `MapCloudState` and `ResolveSessionAsync` probably become unused. The injected `_cloud` type and `_options` need the access token. The existing `InvalidOperationException` catch stays for now, but the new client reports transport failures as results, so I'll check whether that catch is still reachable. The binding guard and the state check that returns 409 stay in place before any cloud call.

Tests should pin a valid action round-tripping to a result that passes `IsValidFor`. They should check that an unknown MAC gives 404, a null body 400, a mismatched workstation id 403 and an inactive binding 409, all before the cloud is called. They should also map a cloud 422 to 422 with its code and trimmed message, a cloud 404 to 501 `PLAYER_ACTION_UNSUPPORTED`, and a cloud 502 to 503 `PLAYER_ACTION_CLOUD_UNAVAILABLE`.